When a new contact is created, its initial web password is built from the contact ID and trimmed last name instead of being generated, and this method never sets it on the stored contact record. New contacts should get a random password that is saved and returned.

Right now the create method fills in dbContact, saves it, and then builds entity.WebPassword from dbContact.ContactId and the trimmed LastName. Nothing in this method assigns dbContact.WebPassword, so what the caller gets back is probably never stored. Because the value is computed from the ID, it can only be made after SaveChanges. I'll fill a 9-byte buffer from RandomNumberGenerator, Base64-encode it and assign it to dbContact.WebPassword before saving. The entity then copies the stored value, so the returned password and the persisted one are the same.

Nine bytes encode to exactly 12 Base64 characters with no padding. I still need to check that the WebPassword column can hold 12 characters. Base64 can include '+' and '/', so any place the password ends up in a URL or email needs a look. I also need to find where WebPassword is checked at login and confirm it reads the stored column rather than rebuilding ID plus last name. A test should assert that the returned password is 12 characters, matches the stored contact's value, and differs between two newly created contacts.